The test for the start button checks that the saved nickname is right and that the uuid written to disk has the expected format. It never checks that two launches produce different ids. If the generator stopped being seeded, every player would get the same uuid and the test would still pass. The test should catch identical uuids across separate starts.

Today the test sets TextBox5 to "Steve" and clicks AzenisButton1 once through Raise. It expects a TargetInvocationException wrapping a Win32Exception, because there is no mine/start.bat beside the tests. It then reads nickname.txt and uuid.txt and matches the uuid against the 01235000 pattern. A single click cannot show whether ids vary. Within one test process, VB's Rnd simply continues its sequence, so two clicks would differ even with no seeding at all. A real user starts a fresh process each time, and each fresh process begins from the same generator state. The button's code probably calls Randomize so that ids differ, but I still need to confirm that in the form.

I'll wrap the click, the exception checks and the read of uuid.txt in a local Start function. Start first calls VBMath.Rnd(-1), which resets the generator to a fixed state the way a new process would. After that, only Randomize can make the second id differ. Randomize seeds from the timer, so Start also sleeps briefly to make sure the two seeds are not equal. The nickname and format checks stay on the first result. The test then asserts that a second Start returns a different uuid. No production code needs to change.